The new distribution workflows (universal distribution and residue-free feeding) need a set of mix calculations that the shared mix helper singleton does not offer yet. They need: the intake's share of the pens' daily amounts, capped per pen by what is left of the day; a multiphase intake that blends two curve mixes; turning a mix into a wanted batch; checking tank space and the rest already in the tank; regulation adjustments; converting fed kilograms into summation units at batch values frozen before feeding; and a running flag. Without these, the workflows cannot size intakes or sum up sections consistently.

Today the mix helper singleton ends with a method that builds and returns a Hashtable, and it holds only the instance and the log. The new workflows call into it for intake sizing, batch building and summation. Nothing there serves those calls, so the gap lies in this class rather than in the callers. I keep everything on the existing singleton so that all workflows share the same arithmetic.

For the single-mix intake I walk pens fromPen..toPen and skip any pen that PenHolder cannot return. The existing calcPenAmountInKg gives the pen's amount, which I scale by the intake percent. When maxIntakeAtPen is positive I cap the percent at maxIntakeAtPen minus the pen's PercentOfMaxDailyQuantity, floored at zero. A pen that is already fed past the cap then contributes nothing instead of a negative amount. The strategy helper elsewhere applies the same "minus what is already given" idea, so the two should agree. residueFree is accepted but not used yet.

The multiphase version uses determineTheValueForCurvePoint per pen and skips pens with Curve_ID 0. It adjusts the raw pig and sow amount through updatePenQuantityAccordingToPenDeviation and applies the same cap. The first curve mix seen on each side becomes mix1 or mix2. A pen whose curve points to a different mix is logged and its share dropped. That is a compromise: a batch can only blend two mixes, and dropping the share leaves this visible in the log without failing the intake. The percentages are rounded, and mix2 gets the remainder only when it exists. If no mix amounts accumulate, mix1 counts as 100 when present. The wanted mix starts as a clone of the first non-null mix with its components cleared. Each component then gets its normalized share times that mix's percent, with components that occur in both mixes merged. When both mixes are null it returns null, and callers must handle that.

createWantedBatch scales component shares to totalAmount and reports the sum as batchAmount. The amount argument is only logged, which keeps the signature callers expect. A mix whose total is zero yields zero-amount components rather than a division by zero. The tank helpers stay small. Space is MaxInTank minus ActualContentKg compared with the quantity. The rest in the tank is clamped to zero before it is subtracted, and the result never goes negative. The regulation switch handles ADD, DECREMENT (floored at zero), MIN_QUANTITY, and leaves the quantity unchanged otherwise.

For summation I map SECTION_SUMMATION_UNIT onto batch values. KG and TRANSFERED_AMOUNT pass kilograms through, PRICE and FINANCIAL_VALUE use Price, and ANA_V_3 is treated as a percent. Any other unit except ANA_V_1 and ANA_V_2, which use their batch values, logs and yields 0. Intakes into the batch during feeding would shift its averages, so I cache a clone per BatchNo in a synchronized Hashtable and convert from the cache when an entry exists. The cache is emptied explicitly. ShouldBeRunning is a volatile flag because distribution threads set it and other threads read it.

Tests should pin down a few things. First, the per-pen cap, including a pen already over the cap contributing 0. Second, two-mix percentages summing to 100, and a single mix giving 100/0. Third, merged components in the wanted mix. Fourth, batch totals that are zero when the mix total is zero. Fifth, each regulation mode. Sixth, that cached conversions ignore batch changes made after caching and fall back to the live batch when nothing is cached.